The setup helper code that updates component versions and machine.config binding entries produces a pile of compiler and analyzer warnings. It has locals that are assigned and never read, XML lookups whose results are thrown away, local aliases that only rename a parameter, and casts to XmlElement on values that are already XmlElement. The noise hides warnings that matter and makes these routines harder to read and review. I want these methods cleaned up so they build without those warnings, while the XML files and machine.config they write stay exactly as they are today.

These routines open an XML document or machine.config, walk an assembly Hashtable, and write version strings. Several of them start by declaring a string machineConfig set to string.Empty that nothing reads. That happens in UpdateComponentVersion, UpdateComponentVersionEx, UpdateConsoleComponentVersion, RemoveUnusedInMachineConfig and ValidateMachineConfig. In the last two it is also assigned config.FilePath, but the rest of the method goes on using config.FilePath directly. Before I drop the variable I need to confirm that no catch block or log call in those methods reads it. If one did, removing it would stop the build rather than quietly change behaviour, so the compiler will catch any miss.

The MediaLabel and VersionString updates each do a SelectSingleNode into a local, mediaLabel or versioString, and then ignore it. A following line repeats the same XPath query and sets InnerText on that result. The first lookup only reads the document and has no side effect, so deleting it cannot change what gets written. In UpdateConsoleComponentVersion there is already a separate mediaLabelNode that is null-checked, and it stays as it is. I am not touching how any of these methods handle a missing node. That is outside a warning cleanup.

Four methods copy the assemblyList parameter into a local Hashtable named assemblies and then loop over assemblies.Keys and index assemblies[...]. This is the same reference under a second name. Iterating assemblyList.Keys and indexing assemblyList directly is equivalent and drops a name readers have to track. One machine.config method still assigns machineConfig from Path.Combine with GetDotNetInstallPath and checks File.Exists on it. That variable is genuinely used, so I keep it there and only remove the alias.

The instrument module loops do (XmlElement)moduleVersion["Module"] and (XmlElement)moduleVersion["Version"]. The XmlNode string indexer already returns XmlElement, so the casts are redundant and removing them changes nothing at runtime. The null checks on module and version that follow stay as they are. I considered switching these to the "as" operator or pattern matching. That would be churn with no benefit, because no conversion is needed at all.

The GAC search helpers in the companion file call Directory.GetDirectories(gacPath) into a folders array and never use it, so those calls go as well. Unlike the XML lookups, those calls do filesystem I/O and could throw, for example on a directory the process cannot read. The same methods call Directory.GetFiles on the same path right after, so a failure of that kind would probably still surface. I still want to glance at each method's exception handling to be comfortable with it.

Nothing here is meant to alter output, so the tests should pin equivalence rather than new behaviour. A test should run UpdateComponentVersion and UpdateComponentVersionEx on a sample components XML and assert that MediaLabel, VersionString and the module Version elements match what the current code writes. It should exercise the instrument module path with child nodes that lack Module or Version, to confirm the null checks still skip them. For the machine.config routines, running them against a copied config with a known assembly Hashtable and diffing the result against the current code's output would show the binding edits are unchanged. A clean build with these warnings gone is the other check.